The API client classes in the backend layer declare local variables that nothing reads. Almost every method builds a `thisRef` string, and some also capture a `requestedAt` timestamp. These produce unused-variable warnings and clutter the code. In two geofence helpers the string even names the wrong method. Remove this dead code and leave behaviour unchanged.

In the geofence client, `GetGeofences`, `SendGeofenceEvent`, `GeofencesGET` and `GeofencesEventPOST` each start by building a `thisRef` interpolated string. From the lines visible here, nothing in these methods reads it. The two private helpers set it to `"{this}.NoticeGET"`, which is probably a copy-paste leftover from the notice client. I could fix those labels, but nothing consumes them, so fixing them would only keep dead code around. Deleting the variables is simpler. It removes the compiler warnings and the misleading names together.

The same cleanup applies to the notice client and the offers client. In the offers client, `requestedAt = DateTime.Now` is also captured and never used. Before deleting each variable I still need to confirm it isn't passed to logging or telemetry further down. Building the string has no side effects except calling `this.ToString()`, so the control flow stays the same. That includes the token check that sits outside the try and throws to the caller. A clean build with those warnings gone is the main check. The existing behaviour tests should pass without any changes.